The proxy business-object sources have drifted out of step with the namespaces they depend on. Some types now live in `Cyretix.As.Oib.SiplacePro.Types` and are no longer resolved, and stale using directives remain. The code should compile cleanly again, with only the imports it actually needs.

This file imports `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Validation` but has no import for `Cyretix.As.Oib.SiplacePro.Types`. Types the file relies on are probably now found under that latter namespace, so references to them no longer resolve. The Validation import looks unused here and only adds clutter. I will add a using for `Cyretix.As.Oib.SiplacePro.Types` at the very top, before the `#pragma warning disable 1591` line, and drop the Validation using. I am not adding aliases or fully qualified names, because a plain using is enough unless names become ambiguous.

The same cleanup runs across the sibling proxy files. In those, names like `ObjectBase`, `NonServerObjectBase` and `Session` clash between proxy and contract namespaces, so they get explicit aliases or `global::` qualification. For this file, I still need to check that adding the new namespace introduces no ambiguity. The real check is that the project builds with no unresolved-type or ambiguous-reference errors.